Two things are wrong after ordinary use. If I change a parameter, save the simulation and then simply open the File menu, the program treats the saved value as unsaved: the parameter's tree node gets a "*" and closing the simulation asks me to save again. Separately, pressing F3 after closing the simulation still tries to run one. After a save nothing should count as unsaved, and F3 with no simulation open should run nothing, write nothing and show no message.

The F3 case is in the keyboard filter in SPSM. On key-up of F3 it calls g_frmMDI.Execute() whenever mnuFileExecuteSimulation is Visible. Closing a simulation probably disables that menu item and leaves it visible, so the shortcut gets past a check the menu itself would refuse. I am making the check use Enabled, so the key does exactly what clicking the menu would allow. I prefer that to adding a separate "is a simulation open" test inside Execute, because it keeps a single source of truth. To test it, I create a simulation, save it to a folder, close it and record the folder's files. Then I feed a WM_KEYUP (257) message for Keys.F3 straight into a new FilterKeyboardInput through PreFilterMessage. I assert that no modal message appears and that the file list is unchanged.

The save case goes through the menu popups, which check the open editors against the values the trees hold. After Save those are the saved values, so nothing should be flagged. A likely cause is in ParameterEditor. When an editor finishes it removes itself from m_colEditWindows, using a key built by cutting g_strPED_TITLE's length off the front of ParmName. ParmName is probably already the bare parameter name, so that key would be wrong and a stale entry would stay in the collection. I am changing the key to ParmName with only the trailing "*" trimmed, as the comment there describes.

For the test I edit CHILDBEN in the VTT tree and save with SaveAs. I invoke the private mnuFile_Popup handler by reflection, since no click raises it in a test. Then I check three things: no messages, no "*" in the CHILDBEN node text, and closing the simulation asks nothing.